Under Mono, a form test that awaits inside its per-thread UI callback can have the continuation after the await land on a different form's thread. The cause is that WindowsFormsSynchronizationContext sends work to whichever thread used it first. Every form thread in the test helper needs its own context, set up in the helper itself, so tests stay isolated and individual tests don't each have to install a workaround.

Right now the shared helper runs each form on its own thread, creates it, and pumps messages. It does nothing about the synchronization context. One test works around this by installing 窗体同步上下文 inside its async callback. That class re-posts each callback through the form's BeginInvoke and reinstalls itself before running it. The fix only helps that one caller, and only once the form exists. It also leaves Send at the base behaviour. The underlying problem is Mono's WindowsFormsSynchronizationContext, which sends every await continuation to the first thread that used it.

I'll do this once in the helper, at the top of the thread body and before 创建() runs. I set WindowsFormsSynchronizationContext.AutoInstall to false so that creating controls does not replace my context. Then I install a context that is backed by a hidden Control created on that thread, and I override both Post and Send. With that in place, the per-test class and its 安装 call can go, along with the System.Threading using in that test file. A test should run two form tests at once and confirm that each test's code after an await runs on the thread of its own form.